The Magic 8-Ball never gives any answer from its last group; "Totally!!!!" and its siblings can never come up, however often someone asks. Every answer group should be reachable, so users see the full intended set of replies.

When button1 is clicked, Form1 asks the shared randomGenerator for ranInt1 using Next(0, 4) and switches on it to choose an answer group. The upper bound of Next is exclusive, so ranInt1 can only be 0 to 3. The switch probably has a branch for 4 that can never run, which is why that whole group never appears. The fix is to widen the range to Next(0, 5). I leave ranInt2's Next(0, 4) as it is, because the inner choice already covers its own cases.

A random outcome cannot be pinned down without controlling the generator. randomGenerator is a static field, so the test swaps it by reflection for a Random subclass that overrides Next(int, int) to return maxValue - 1, and restores the original in a finally block so later tests are not affected. With that generator ranInt1 is 4 and ranInt2 is 3. The test types a question, clicks button1, waits until the thinking text is gone, checks that the reply is exactly "Totally!!!!", and then waits for the prompt to come back so the ask finishes cleanly.